The login helper in the test harness creates a main camera and a "View UI (3D)" camera rig as DontDestroyOnLoad objects on every login. They outlive the test and get in the way. Login should stop creating cameras itself, and a test that needs a main camera should set one up on its own.

FromStart.LogIn currently creates a "Main Camera" GameObject tagged MainCamera, plus a "View UI (3D)" object with a child camera. It marks both DontDestroyOnLoad, with the idea that the lobby and character-select scenes hold no cameras of their own. Because this happens inside LogIn, every test that logs in inherits these persistent objects, whether or not it wants them. I'm taking them out of LogIn so it only finds the login form and sets up the servers.

The StartTests case that waits for StgNewCharacter probably still needs a main camera. Without one, the form hides for the scene art's opening move and only shows again from its own UpdateForm, which doesn't run while UIForm.Hide has it deactivated. So that test creates its own tagged, DontDestroyOnLoad main camera after ToLogin and before LogIn.

Other tests that relied on these cameras, such as the lobby tests, still need a look. The stray Resources.Load of the shop tab prefab in UiLobbyTests is dropped as well. The tests should still confirm that StgNewCharacter is entered and that the shop form opens.